Several names in the form code are misleading or misspelled. The poll handler is still called timer1_Tick although the timer is dTimer. The orientation helper is spelled "Orietation". The two magnetometer fits are named doItToIt and doItToItKISS, which says nothing about what each fit does. Rename these to match what they are and to spell them correctly, so readers can follow the calibration path. Behaviour must not change.

The polling handler timer1_Tick is the only place the device is connected, read and shown. It is wired to dTimer, so its name points to a timer that is not there. setImageByOrietation is a typo that is repeated at every call. In doSaveMagCal, cbMagCalMethod chooses between doItToItKISS, the Standard min/max centre with diagonal scaling, and doItToIt, the Alt least-squares ellipsoid. Neither name says which fit is which. I'll use dTimer_Tick, setImageByOrientation, fitMinMax and fitEllipsoid. The new fit names describe the method, not the UI label, so they still make sense if the combo box text changes.

These are pure renames, so every reference has to move together or the build breaks. That covers the dTimer.Tick subscription, both setImageByOrientation call sites and its definition, and the two method definitions on magCloud2. I'll also fix nearby naming while I'm there: tabPage2_Enter becomes tpMagnetometer_Enter to match its control, "devider" becomes "divider", and a doc comment that mentions timer1_Tick gets the new name. If any designer file still refers to the old handler names, it needs a look too. A clean compile and one unchanged calibration run in each mode are enough to check the result.